The hero revive popup's countdown sometimes shows a wrong seconds value, such as "60" or a second ahead of the hours and minutes. The timer should read as a normal countdown that never shows 60 seconds, both when the popup opens and while it counts down.

When the popup opens, the timer text is built from alltime. Hours come from System.Math.Floor(alltime/60/60) and minutes from Floor(alltime/60%60). Seconds are passed as the raw alltime%60. If alltime has a fractional part, as it probably does, the "00" format rounds that value instead of cutting it off. So 59.6 seconds left shows as "60", and the seconds field can sit a second ahead of the floored minutes. I'll wrap the seconds term in System.Math.Floor as well. That matches the other two fields, and I don't need to switch to a cast or recompute total seconds.

PopHeroRevive builds the same string every update from timeval, with timeval % 60.0 also unfloored. It has to get the same fix. Otherwise the first frame and later frames would format the time differently. I haven't checked how negative remaining time behaves, since that is outside this fix. A test should feed in a remaining time with a fraction just under a whole second, such as 59.6, and expect "00:00:59" in both places, never "60".